Code that groups values by category still uses the old DataHelper.CategoryIndex member names, SubResult, Limit and Parameter. The enum now uses plural names, and it uses general names such as Graphs in place of product-specific or odd ones. The editor layout that builds the sub-result, limit and parameter groups must use the renamed categories, so that it compiles and keeps filling the same groups.

Right now the layout code filters viewData.Values by CategoryIndex. It does this three times. The SubResult values become editors in groupSubResults with an "R" prefix. The Limit values go to createLabel. The Parameter values become editors in groupParameters with a "P" prefix. Elsewhere the enum has been renamed to SubResults, Limits, Parameters and Graphs. Other places that used TS_8000kV_SpSu_SpNe or measurementGraphs now point at Limits or Graphs. So the singular names here no longer match the enum.

The fix is to rename each comparison to the plural member. I leave the placement, the Top offsets and the editor ID prefixes as they are. I don't want aliases or a mapping layer. A consistent enum is simpler, and the new ApplicationAppearence.CanBeEdit check already uses Parameters and Limits. I still need to check that the renamed members mean the same categories as before, and that no other file still uses the old names. A useful test loads view data with one item in each category. It then checks that each item lands in the right group, and that the sub-result editor still copies Status into TempStatus.